CacheInfo is hard to follow and maintain. Its save and cache-delete wrappers call store and helper methods whose names say nothing about what they do. Its constructor also relies on a separate initialization hook in the other part of the partial class. The wanted outcome is wrappers that read plainly and a constructor with no hidden setup step, with behaviour unchanged for callers.

Today SaveLotteryDataToFile forwards the list to LotteryDataStore through C8Uh8deiv, and DeletePlanTestCache forwards the test item to CacheFileHelper through gFuayRU6E. Neither name tells a reader that one persists lottery data and the other clears a cache folder. The wrappers themselves are fine. SaveLotteryDataToFile does no checks, so a null or empty list reaches the store unchanged and its result comes back as is. Deletion is keyed only by the test item. I keep both behaviours and only point the calls at the store and helper methods under descriptive names. Those names have to exist on LotteryDataStore and CacheFileHelper, with the same signatures, in the same change.

The CacheInfo constructor calls InitializeCacheInfo(this), which lives in the other part of the partial class. SetingInfo does the same with InitializeSetingInfo, and I am dropping that hook there too. I am removing the call and its doc comment so that construction is an ordinary empty constructor. Before I do, I still need to check that the initializer sets no fields or state the wrappers depend on, and remove it from the other part if it goes away. A test should pin down three things. A new CacheInfo() builds without error. A null and an empty list each reach the store, with its return value passed straight back. Deleting by test item clears only that item's cache.